The mission panel misbehaves in the editor. The map-guide feature sometimes finds no minimap icon on a target that has one on a child or parent object. When that happens it neither uses the existing icon nor creates a temporary marker, and it can raise missing-reference errors instead. Button wiring for the Main, Side and Event tabs and the two guide buttons also ignores Unity's notion of a destroyed or missing object. The guide should reliably find an existing icon, and the buttons should wire up cleanly.

When the guide opens, the marker lookup chains `target.GetComponent<MinimapIcon>()` with `??` into the children and parent searches. In the editor, `GetComponent<T>` returns a Unity "fake null" object when the component is absent. That object compares equal to null through Unity's overloaded `==`, but C#'s `??` does not use that operator. So the chain stops at the fake null and never looks in children or parents. The later code then treats `marker` as missing or touches a dead object. I plan to use `TryGetComponent(out MinimapIcon own)` for the first step, since it returns a clean bool and a real null. The remaining `??` between `GetComponentInChildren` and `GetComponentInParent` can stay. I expect those two return a true null when nothing is found, but that is worth confirming.

The button wiring has the same pattern. `_mainButton?.onClick.AddListener(...)` and the similar calls use `?.`, which skips Unity's lifetime check. `GetOrAddButton` can hand back null when the child lookup fails, and `?.` happens to cover that case. It does not cover a destroyed Button. I'll route all five bindings (the three tabs, `_guideButton`, `_missionDetailsMapButton`) through one `BindAccordionButton` method that uses an explicit Unity null check. I need to check whether that method already exists in this file and what it does beyond the null check. It might clear existing listeners, for example, which would change behaviour if binding runs more than once.

A test should cover a target whose `MinimapIcon` sits only on a child or parent. The guide must pick up that icon and must not create a temporary marker. A second test should cover a target with no icon anywhere, which must still get one temporary marker. A third should check that missing or destroyed buttons cause no errors during binding.